In ASConditionalListener.Run, the counters are named `j` and `i`, so it is hard to tell which one counts satisfied conditions and which one limits how many entries a single call may change. Give them names that say what they do, with no change in behaviour.

Run walks the `condition` array. For the first entry whose `prefab[k]` is the sender `go` and whose value differs from `state`, it sets that entry to `state`. That happens at most once per call, because one counter has to stay below 1. The other counter tallies every entry that is true. If the tally equals `condition.Length`, the onState actions fire. An empty array therefore counts as all met. If the tally is lower and `offState` is set, the offState actions fire. With the names `i`, `j` and `k`, a reader has to work out which of `i` and `j` is the cap and which is the tally. I'll call the cap `flipped` and the tally `met`.

This is only a rename. Every comparison, the single-flip limit, the empty-array case and the null check on `offState` stay exactly as they are. The loop index `k` keeps its name, since it is just an index. The same kind of cleanup is going into the sequence listener and other scripts. A test should confirm that only one matching entry flips per call, that the all-met and partial cases fire the right actions, and that an empty array still fires onState.